Errors built from just an error code come out with no description, unlike every other error, so reports show a blank message for them. There is also no simple way to record an error that names its faulty text but has no position in the message. All errors should carry their code's description consistently.

Today the ErrorInfo(ErrorCode) constructor sets Text to an empty string, StartIndex to -1 and Code itself, and never sets Description. Only the text-plus-index constructor reads Description from the enum member's attribute through Enums.NET. So code-only errors reach callers with a null Description. Callers with text but no index have to pass -1 by hand. I'll chain the constructors: code-only goes to a new (text, code) overload with empty text, and that goes to (text, startIndex, code) with -1. The -1 rule and the Description lookup then live in one place and can't drift apart. I'll keep the four-argument constructor for explicit descriptions.

I'm renaming errorCode to code, so any caller using the named argument errorCode needs a look. If an enum member has no Description attribute, AsString probably returns null, the same as the indexed constructor already gives. Tests should check that ErrorInfo(code) gives empty Text, StartIndex -1 and the attribute's Description, and that ErrorInfo(text, code) keeps the text with index -1.